The view model that builds the actual-value control for a module entry no longer compiles. It switches on ActualValuesControlTypeEnum member names that the enum now used across the application does not define. The same mismatch breaks other view models and models. The code needs to build against the current enum set again, and each stored control type must still map to the same control view model.

Today the switch on ZenneTraActualValueModuleEntry.ControlType refers to StandardText, Led1, Led8, Monitor and Undefined. The ActualValuesControlTypeEnum that the project now brings in through the TelleVel.Enums namespace names its members StandardTextControl, Led1Control, Led8Control, TextValuesControl and Unknown. So I add that using directive and rename each case. The mapping to TextActualValuesControlViewModel, Led1ActualValuesControlViewModel, Led8ActualValuesControlViewModel and MonitorTextValuesControlViewModel stays as it is. Unknown joins default and still throws ArgumentOutOfRangeException. I keep the old namespace import for now because other types in this file probably still come from it. I still need to check that the two namespaces do not produce an ambiguous reference for this enum.

The other places have to agree on the same names. The wizard's selection mapping now returns StandardTextControl, Led1Control, Led8Control, TextValuesControl, or Unknown for unmatched names. The data structure defaults new entries to StandardTextControl. The SystemState and DeviceConnectionStateInfo renames in the editability code belong to the same move.

Persisted project files may store the control type by name or by numeric value. I still need to check whether old saved values deserialize to the intended members. A test should pin each enum value to its view model type and check that Unknown throws.